When the PLC asks for a formula download on a scale whose own recipe has no section waiting in the download state, the request should be answered the same way as a request for a scale with no recipe at all. The handshake should finish and nothing should be written to the PLC formula area. Today this case is not handled cleanly.

In the formula handshake handler, the code picks the first section in the scale's recipe whose sectionFormulaState is DownloadFormula, using FirstOrDefault. It then goes on to build the log and write that section. If every section has already moved on, for example to Metering, the lookup yields null and the write path runs with nothing to write. That probably throws or writes garbage. I'll add a null check right after the lookup. It will call IPLCRepuestHandshakeFormula.GetRequestOFF() and return, which matches how the existing no-recipe request is closed. I prefer this to searching other sections or falling back to a default, because there is simply nothing pending to download.

For the test, I'm broadening the existing no-recipe test into "nothing to download". First it checks that LiquidFormula word 2 still reads 4321 after a request. Then it adds the scale's own LiquidScale recipe with one Metering section, sends a second request, and asserts the marker is still 4321. That shows the request is answered and nothing is written.